The helper that seeds the local database with languages and countries is hard to read. Country rows are created with bare numeric ids (61, 64, 27, 66, 57, 97, 44), so a reader cannot tell which number means which country except by reading the name argument beside it. These ids can also quietly drift from the country identifiers used elsewhere in the app. The language seeding uses cryptic short variable names. I want the country ids written in terms of the app's named country identifiers and the variables given clear names. The seeded data must stay exactly the same.

Right now the seeding helper builds a list of `VELLELORLanguage` entries into a variable called `lans` and inserts each one in a loop over `lan`. Each insert sits in its own try/catch, so one failure is logged and the rest still go in. The country list calls `GetVELLELORCountry` with hard-coded integers as the first argument, then a second number and a display name, and Cyprus also gets a custom `defaultTimeFormat`. The loop and the error handling are fine. The problem is that the ids are magic numbers, and the short names hide what the variables hold.

My plan is to rename `lans`/`lan` to `languages`/`language` and to replace each country literal with a cast from the matching member of `CountryEnums`, importing its namespace. The project probably already defines that enum for exactly these countries. I'm not adding a new constant table here, because that would give the ids a second source of truth. The cast to `int` is needed because `GetVELLELORCountry` takes an integer id. I'm leaving the display names as literal strings rather than deriving them from enum names, because "New Zealand" and "United Arab Emirates" don't match the member names. The second numeric argument stays as it is.

The real risk is the enum values. The seeded ids are persisted and other records probably refer to them, so each member has to equal the literal it replaces: Australia 61, NewZealand 64, SouthAfrica 27, Thailand 66, Cyprus 57, UnitedArabEmirates 97, UnitedKingdom 44. Some of these don't follow any obvious scheme, so I need to check each one against the enum definition rather than assume. A test should seed the countries and assert that the stored ids, names and Cyprus's time format are unchanged. The language seeding behaviour should be unaffected. While I'm tidying, a few similar renames in nearby helpers, like `addresss` to `address` and `dist` to `distanceType`, go in alongside.